The calculator's two-operand "mod" operation gives no remainder for vectors or scalars, unlike division, which already works with a scalar or per-component divisor. Make mod behave like division in the operands it accepts, with a clear division-by-zero error, so remainders come out right.

The two-operand switch already handles DIV in two forms. A single-component v2 divides every component of v1 and sets ComponentCount from v1. Otherwise it works component by component. MOD has no case of its own, so the operation probably yields nothing useful. I mirror DIV's structure rather than invent another operand rule, so users get the same broadcasting behaviour. The componentwise branch depends on ComponentCount already matching the operands, as it probably does for DIV, and this still needs a check.

For the remainder I use C#'s % on doubles. It truncates, so the result takes the sign of v1: -7.5 mod 3 gives -1.5, not 1.5. I note that in a comment rather than switching to a floored modulo, which would surprise anyone comparing against C-style languages. A zero divisor, whether the scalar or any single component, calls ShowInfoError("Division by zero.") and returns before the Comment is set. The Comment follows DIV's format with "mod" in place of the slash. Tests should pin down the negative-dividend case, scalar broadcast, mismatched-zero components and the comment text.